Sprites whose flag combination has no matching merger material currently get no material at all, so they probably render wrong or not at all. They should fall back to the closest available material, which drops emissive but keeps color overlay and normal handling.

The material selection switches on the combination of m_bHasColorOverlay, m_bHasNormal and m_bHasEmissive, and any combination without an explicit arm hits the default and returns null. Judging by the arms near the end, emissive materials exist only where a normal map is present, so I suspect emissive-without-normal is what slips through. A null material gets handed on to the renderer instead of a usable one. Rather than build new material variants for every missing combination, I want the default to retry the lookup with emissive turned off, keeping the caller's color-overlay and normal choices.

The danger is recursion. The retry only ends if every combination with emissive false has its own arm. Otherwise the call keeps hitting the default and recursing forever. I still need to check the earlier arms to confirm that all four non-emissive combinations are covered. A test should request an emissive sprite with each overlay and normal setting, assert that a non-null material comes back, and assert it equals the matching non-emissive material whenever no emissive variant exists.